The result window looks up its three tween texts with bare numeric string keys ("301", "311", "300"). These are hard to read and easy to mistype. They should use the project's named language identifiers so the intent is clear and lookups stay checked.

Right now `Window_Result.Init` builds a `texts` array by calling `LanguageManager.Instance.GetLanguage` with the literal strings "301", "311" and "300". It then sizes `m_TextTweeners` from that array and loops over it. Nothing in the call site says what each key means. A typo would only show up at runtime as a missing or wrong string. The project probably already has a `LanguageID` type and a `GetLanguage` overload that takes it, because nothing else needs to change for this to compile. I still need to confirm that overload exists.

I'll swap each literal for its named member and keep the order: failure text first, then the two success texts. The count stays at three, so the tweener array and the loop are unaffected. The risky part is the mapping. I read "301" as `GameFailed1`, "311" as `GameSuccess` and "300" as `GameSuccess1`, and I need to check these against the table so that each value resolves to the same key. A quick check should confirm that each of the three tweened texts shows the same string as before.